In the bear's proximity handling, each branch where a nearby predator turns to attack the bear computes a position "toward the bear" and then throws it away. The predator never actually moves toward the bear. Anyone reading these branches would reasonably think predators close in while biting or attacking. This is repeated six times and makes the attack logic harder to follow and maintain. The attack branches should contain only what really takes effect: the patrol is stopped, the predator faces the bear, and the right animation plays. In-game behaviour should stay exactly as it is.

Each attack branch in the `Bear` logic does the same few things. It disables the predator's `Way_Points` component, calls `LookAt` on the predator's transform toward `BearObject`, builds a `temp` vector from the bear's x and z and the predator's own y, and passes that to `Vector3.MoveTowards` with a step of `0.001f * Time.deltaTime`. It then plays either "bite" or "Attack". The result of `MoveTowards` goes into a local, `tempOut`, and nothing reads it. `MoveTowards` is a pure function that returns a value and changes nothing. So these two statements have no effect on the scene at all. The same block is pasted into six branches: a bite and an attack branch for each of the three creature cases, one of which logs "Hipo found".

The problem is one of clarity, not a runtime fault. The code reads as if the predator is meant to step toward the bear, but it never does. That misleads whoever maintains these branches next. It also multiplies a dead pattern across every creature case, so any future edit has to reason about it six times.

There are two ways to resolve it. One is to make the movement real by assigning `tempOut` back to the predator's `transform.position`. That would change gameplay, and the step size itself argues against it: a thousandth of a unit scaled by the frame delta is effectively no motion. Turning it on would mean deciding on a sensible speed and testing the encounter, which is a design decision, not a cleanup. The other option is to delete the dead computation so the code says what it already does. I'm taking the second. It keeps behaviour identical and leaves real approach movement to a deliberate future change if anyone wants it. I'm not collapsing the six near-identical branches into a helper here either. The branches differ in which animation they play and in surrounding conditions, and keeping the edit small makes it obviously behaviour-preserving.

What has to stay intact in every branch is everything that actually acts. That means disabling `Way_Points` before `LookAt`, which the existing comment explains keeps the patrol from turning the predator away in the same frame. It also means the `LookAt` call and the `animation.Play` call with the correct clip name. The `Debug.Log("Hipo found")` line stays where it is. Since `temp` and `tempOut` are locals scoped to each branch, removing them cannot affect anything else. It's worth a quick search to confirm no similar pattern elsewhere depends on these names, though as block-local variables they can't be reached from outside.

For verification, a play-mode check should pin down that behaviour is unchanged. When a predator enters range of the bear, its `Way_Points` becomes disabled, it faces the bear, and the expected clip plays. Its position should not drift during the attack, just as before. Running through each of the three creature cases, in both the bite and attack branches, confirms no branch lost a meaningful statement.